The change log for a room's equipment cannot be opened from the log view window, and equipment from different equipment lists must not mix in it. Each list's room equipment should get its own log view, showing only that list's rows from the shared quantity log table.

LogRecordManagerEquipmentInRoom already keeps an oListType field and overrides BuildLogRecord, and that override's comment says the query tags rows with LogTableUnique so that managers sharing one log table stay apart. What it lacks is a constructor that takes the list type and sets the log name, table and sub type. I plan to add a Clipper-convention constructor that takes the project and list type, reads the list type from the second argument, points cLogTable at log_article_room_quantity, and uses the list's Id as cLogUniqueId. I also append that Id to cLogViewSubType, so the view window can tell which list a sub type means. A missing list type gives an empty id rather than an exception.

In LogViewWindowItem, I match sub types that start with ENUM_LOG_VIEW_SUB_TYPE_EQUIPMENT, parse the rest as an int, and look up the list through EquipmentListTypeByID. If parsing fails or the list is unknown, no manager is returned. Tests should check that the sub type round-trips to the same list and that two lists do not see each other's rows.